The HTTP helper class in ElneTor.Utils crashes in several failure cases where it should report an error. If the signature service's reply cannot be parsed, the signature-fetching routines throw a null reference instead of returning a failure result. When a web request fails with no server response, for example on a timeout or DNS failure, the WebException handlers throw again while reading the missing response. The get_assign error path can leave a stream open. One request also sends an empty header instead of the session cookie. Each of these failures should surface as a normal error result or message, not an unhandled exception.

The same block appears four times in the class. It calls get_assign with the policy, passes the returned text to GetSignatureInfos, and then loops over retrunSignInfo.SignatureList to take SignatureDetail and Date_Time. The return value of GetSignatureInfos is ignored. retrunSignInfo starts as null. If the helper fails, it probably leaves the object null or without a list, and the foreach throws a NullReferenceException. That escapes the routine and skips the numeric result code these methods already use for failures.

I will keep the existing result-code convention. In each of the four places I will check whether GetSignatureInfos returned something other than zero. On failure I set result to 4 and skip the loop; the loop runs only on success. This assumes zero means success, and I need to confirm that in GetSignatureInfos. I also need to check that callers treat 4 as a failure and not as something they don't recognize. I could wrap the loop in a try/catch, but that hides the cause and does not match how the surrounding code already reports failures. Checking retrunSignInfo for null is weaker than checking the return code, because it would miss a half-filled object. result is overwritten even when get_assign succeeded, which is what I want: without a parsed signature the request cannot go ahead.

The WebException handlers always read e.Response.GetResponseStream(). For a timeout, a refused connection or a name-resolution failure, e.Response is null, so the catch block itself throws and the caller never gets the "" / false / null return. I will guard the response read with a null check in all three handlers. The existing returns stay the same. Where the handler already sets errMsg to a fixed "网络异常,请稍后重试" message, that assignment stays outside the guard so the user still sees it. In the other two handlers errMsg is then left as it was when there is no response. That is acceptable, but callers may show an empty message, and I may want a default later.

In get_assign the general catch logs and returns false but never closes fs, which is opened earlier in the method. I will close it when it is non-null before logging. Since fs is referenced in the catch, it must be declared outside the try and start as null. I need to check that, or the code won't compile or may use an unassigned variable. A using block or finally would be cleaner, but this is the smallest change that matches the code around it.

One request builder calls request.Headers.Add("") with an empty string. That is not a valid header entry and probably throws an ArgumentException, so the request never goes out. The surrounding requests are made on behalf of a logged-in session, so it should send the Cookie header from this.CookieInfo. I should check that CookieInfo is filled in before this request runs. If it can be null, Add may reject it.

Tests should cover each signature path: stub get_assign so it returns unparseable text, and assert result equals 4 and that no exception is thrown. With a valid response, signature and signatureTime should be set from the last list entry as they are today. For the web calls, point at an unreachable host so WebException has a null Response, and check that the method returns its failure value and sets errMsg where expected. For the cookie request, check that the outgoing request carries the Cookie header with the configured value.